The protected helper on the binary operator base class that checks whether both operands satisfy a type predicate is named with a misspelling ("Fullfill" with a double l). It is called in many places: the comparison operators, the numeric operator base, the modulo operator and the boolean/integer operator. The misspelling makes the code harder to search, looks careless, and will spread to any new operator written against it. I want the helper and every call site to use the correct spelling "Fulfill", with no change in what any operator accepts or produces.

The base class defines two overloads of the helper, one taking two IExpression operands and one taking two IType values. Both simply return predicate on the left AND predicate on the right, so the right side is skipped when the left fails. Subclasses call it heavily. In the comparison operator base it appears in the main dispatch, where numeric operands are routed to ApplyOnNumericTypes. It also appears in CanCompareWithEquals and CanBeAppliedOn. Each of those is a chain of || checks for boolish, numeric or integer families, string, wstring, and primitive types. The primitive check is further and-ed with a resolved-type equality test. The cause of the problem is only the name; the behaviour is fine.

I am renaming in place rather than adding a correctly spelled alias and deprecating the old one. The helper is protected static on an internal hierarchy, so every caller lives in this assembly and can be updated at once. A leftover alias would keep the typo alive and invite mixed usage. Both overloads need the rename together. If only one were renamed, calls that bind to the other overload would fail to compile, or worse, the two spellings would sit side by side.

The call sites I need to touch are the comparison operator base, the numeric operator base's CanBeAppliedOn, the modulo operator, and the boolean/integer operator. In the modulo operator, the checks appear in CanBeAppliedOn, in choosing between signed and unsigned result types, and in the matching-signedness early return. In the boolean/integer operator, they appear in the Bool-before-integer dispatch and in the unsigned result selection. Some of these are negated or mixed with other terms. In CanCompareWithEquals the last term relies on && binding tighter than ||. I must keep each expression identical apart from the identifier and not "tidy" precedence while there. After the rename I will search the whole solution for the old spelling to catch any subclass or test helper I have not visited.

No behaviour changes, so no new test is strictly needed; the existing operator tests should pass untouched. Any test that should be pinned down is a compile-level one: the build must succeed with no remaining references to the misspelled name. Existing tests covering comparison on mixed numeric types, modulo signedness, and Bool-versus-integer dispatch probably already guard the logic and are worth running.